Two save paths lack coverage. An information release saved with no dates must succeed and read back with no to-date, not a placeholder. A referral saved under a failed login must return OK false with a message starting "Unable to save referral data."

Save calls take a SaveArg whose ConnectString supplies the caller's credentials. The server probably builds each connection from its own settings plus those credentials, so a wrong password should surface as a failed SaveResult rather than an exception. The referral save needs the same check as the credential, training, presentation and call saves, so it fails cleanly with its own message prefix. I will use a SaveArg with "User ID=sa;Password=wrong;" and assert that OK is false and that the message begins "Unable to save referral data." Matching only the prefix avoids tying the test to SQL Server's wording.

For the information release, the risk is that a missing ToDate is stored as a default date instead of none. The test should create a new participant and save a release with type 1 and one entity. It should assert that the save succeeds, passing the message so a failure is readable, and that GetInfoRelease returns a null ToDate.